When routes are deselected in My Routes, they keep their selected mark. The Workspace, mass carry-forward and bulk add go on listing routes the user no longer has selected. The mark should match the current selection exactly, so that deselected routes stop appearing in those places.

Right now, when SelectedRoutes is rebuilt from selRoutes, the loop over it looks up each selected route in Routes and sets IsSelected to 1. Nothing ever sets it back to 0. A route that was selected earlier and then dropped keeps the flag. Consumers that filter Routes on IsSelected equal to 1 therefore still see it. By the comment I am adding, those consumers are the Workspace, mass carry-forward and bulk add.

My fix is to recompute IsSelected for every entry in Routes before the date loop. Each route gets 1 if its RouteID.Value matches one in SelectedRoutes and 0 otherwise, and the old assignment inside the loop goes away. I prefer this over clearing only the routes that were deselected, because it needs no memory of the previous selection. An empty selection should then leave every route at 0. The date-range logic in the existing loop stays as it is.

A test should select two routes and then one of them, and check that only the remaining route has IsSelected equal to 1. Separately, the route-review navigation now defers its SearchFromRouteReview message until the Workspace is shown.